When the FTP connection attempt in RW_ConnectFTP fails, whether through an exception or the ordinary failure path, the exception is swallowed silently. The ST_AttemptWindow and ST_ServerStatus status fields also keep stale values from the failed attempt. Separately, a directory listing timestamp that has fewer than three space-separated parts can crash the listing code. Failures should be logged, the status cleared, and short timestamps handled without error.

At present RW_ConnectFTP's catch block only sets bChk to false. Nothing records why the connection failed. ST_AttemptWindow and ST_ServerStatus stay as they were, so anything reading them after a failure sees values from the failed attempt. The non-exception failure branch further down logs the connection parameters, with the password masked, and returns false, but it also leaves those two fields untouched. I'll log ex.Message through WriteLogFile with the same arguments that path already uses (0, 1), and blank both fields on both failure paths. That keeps this consistent with the sibling ConnectFTP, which gets the same treatment.

In the listing code, when leItem1.TimeStamp contains a colon, it is split on spaces. The split is guarded by TimeStampSplit.Length >= 2, but the next line reads TimeStampSplit[2]. A two-part timestamp therefore throws IndexOutOfRangeException. The same pattern appears in two places, and both need the guard raised to >= 3 to match the indices actually used. I'm not rewriting this as a DateTime parse, because the string assembly that follows and its use downstream should stay as they are. A string with repeated spaces can still produce empty elements, which this guard doesn't address. Tests should cover a two-token timestamp, which should no longer throw, and a failed connect, which should leave both status fields empty and write a log entry.